Resuming a storage session with a mistyped passphrase currently succeeds. The wrong passphrase produces different keys, and later saves get encrypted with them, so data ends up encrypted under keys the owner cannot reproduce. Resume should refuse a passphrase that does not match the one the session was set up with. The failure should also be reported so it can be told apart from other resume outcomes.

Right now TryResumeAsync loads the saved StorageOwnerState, runs StorageCryptography.DeriveKeys on the passphrase with the saved salt and iteration count, and then sets _ownerId and _encryptionKey from the result. Nothing checks the derived keys against anything. The saved state holds only the owner id, salt, iterations, session token and its expiry, so a wrong passphrase still yields a pair of keys that look valid and the session unlocks with them. I want resume to reject a passphrase unless it derives the same auth key as at setup. For that I'll have PersistAndUnlockAsync also store a SHA-256 hash of the auth key in a new nullable field on StorageOwnerState, never the keys themselves, and update its summary to say so. On resume I'll hash the freshly derived auth key, compare it with CryptographicOperations.FixedTimeEquals, and return false before any fields are assigned. Doing the check locally means no server round trip is needed just to learn the passphrase is wrong.

States saved before this field exists have a null hash. I'll treat those as a failed resume rather than trusting them, so those owners go through the full login once, and that login writes the hash. A rejection gets tracked as resume_result with outcome wrong_passphrase at warning level. Tests should cover three things. The right passphrase resumes. A wrong one returns false and leaves the owner id and keys unset. A state with no hash does not resume. A round trip through PersistAndUnlockAsync should then resume cleanly.